Across the generated table classes, the key-setting methods and the table-definition builders put a value into a throwaway local and then assign or return it on the next line. This adds noise and makes the many near-identical classes harder to read and review. The wanted outcome: each of these spots assigns or returns the value directly, with behaviour unchanged.

In this class, the method that fills iheregistryobjnum checks whether it is still zero. If so, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.IHERegistryObjectNum, stores the result in a local long, and copies that local into the field. The table-definition builder does the same thing: it constructs the TableDefinition for "iheassociation" (owner "dranerel", DbSpace.IndexSpace), holds it in a local and returns the local on the next line. Neither local is used anywhere else, so folding each call straight into the assignment or the return statement keeps the same calls, arguments and order of evaluation.

The same pattern shows up in the other entity classes, such as aahost, storagecontrol and fcmrisk, so I am applying one shape everywhere instead of cleaning up a single file. I keep the zero guard and the explanatory comments untouched. The key still comes from the same counter, and the table name, columns, indexes and space stay the same. This is a pure refactor, so no new test is needed. The existing tests that set a key and build table definitions should pass unchanged, including the case where calling the key method twice does not consume a second key.